The packet builder for opening a mine-cave reward slot, like the other client packet builders, names its protocol data type C_MineCave_OpenRewardSlot.data without a namespace. That name is ambiguous or unresolvable. It should refer unambiguously to the ixvetec protocol type so the project builds reliably.

Right now make_C201a_MineCave_OpenRewardSlot.Make builds a C_MineCave_OpenRewardSlot.data from cid and slotId and serializes it through Serializer.Serialize with that bare type name. Its debug string already says "ixvetec.C_MineCave_OpenRewardSlot.data", so the intended type is plainly the one in the ixvetec namespace. The bare name probably no longer resolves, or clashes with another type of the same name. I could add a using directive or an alias at the top of the file. Fully qualifying the two type references is more local, though, and it matches the debug string. It also can't be shadowed by another using in the file.

The same edit is needed across the other packet builders, including the Balance, MineCave, HallowProgressList, SearchLevel and KRQueryTreasureHuntRank ones, and probably more. Opcode, Subcode, field assignments and the debug string all stay as they are, so the wire bytes should not change. A test should serialize this packet and check that the payload and Opcode/Subcode values are what they were before.